In the team info screen for another user, the goal-difference local in both the "my team" and "target user team" blocks is named g_gGP. The g_ prefix reads like a global or member field, and "GP" suggests games played, not goals minus conceded. Anyone maintaining the goal-difference display has to read the subtraction to learn what the value means. I want the local renamed in both places so the name says plainly that it is a goal difference and follows the usual local-variable prefix style. The displayed text must not change.

Right now each of the two blocks subtracts m_usConcs from m_usGoals on the relevant m_stTeamInfoRecord. The ushort operands promote to int, so the result can be negative. It is stored in an int called g_gGP, which then drives a three-way branch. Zero and negative values go through ToString() as they are, and a positive value gets a "+" in front before landing in m_lblGFPoint.text. That happens for m_pMyTeamInfo in one block and m_pTargetUserTeamInfo in the other. The logic is fine. The name is the only problem: the g_ prefix hints at global scope, and GP hides the meaning.

I'm going with nGoalDiff. The n prefix matches the Hungarian-style naming the file already uses, such as m_ for members and the p/us/lbl/go type hints, and GoalDiff says what the value is. The existing comments already describe it as a goal difference. I'm keeping this a pure rename. I could fold the three branches into one, since the zero and negative cases assign the same string, or use a format string that prints the sign. Either would be a behaviour-preserving refactor, but it goes beyond what's asked and makes review harder. Both blocks declare the variable inside their own scope, so renaming each separately causes no shadowing or conflict. I'll rename every use within each block: the declaration, the three conditions, and the three assignments. Then nothing refers to the old name.

Edge cases stay exactly as they are because the arithmetic and comparisons are untouched. Equal goals and concessions give "0". More concessions give a leading minus from ToString(). A positive difference gets the explicit "+". The comments already cite examples, 6 as "+6", -4 as "-4", and 3–3 as "0", and those remain accurate. The name appears only as a local, so nothing outside these two methods should need changing. A quick search for g_gGP elsewhere in the project is still worth doing to be sure.

There is no behaviour to test beyond what already exists. If a test covers this UI, it should check that m_lblGFPoint shows "+6", "0" and "-4" for the matching goals and conceded pairs, for both the own-team and target-team paths. It should pass the same before and after the rename.